The template-key settings form has code that is hard to read. In the load handler, the query for the selected template's stored keys lands in variables called sqlStr2 and dataTable2. In btnOK_Click, the three combo box values are held in variables called text, text2 and text3. These names say nothing about what they hold. That makes the positional parameter list in the update easy to get wrong when someone edits it. The file also carries an unused using directive. The form should keep its current behaviour exactly. Only the code should become clearer and tidier.

When the form loads, it fills comboFirst, comboSecond and comboThird from OutRecName rows. It then runs a second query, "select * from TabName where TabName = ?", with selectTemplate bound as the single parameter. It puts ClassKey1..3 from the first returned row into the three combo boxes. That result sits in sqlStr2/dataTable2, names that only say it is the second query. In btnOK_Click the combo texts are copied into text, text2 and text3. They are then passed, in order, as the parameters of an update whose placeholders are bound by position. The comment there already warns that the order matters. Generic names work against that warning, because nothing ties text2 to ClassKey2 except its suffix.

I'll rename the load-time pair to templateSql and templateTable, since they fetch the current template's row. The three OK-handler locals become firstKey, secondKey and thirdKey, to match the combo boxes and the ClassKey columns they feed. I'm choosing a plain rename over reworking the parameter binding, for example moving to named parameters. As far as I know, OleDb binds by position anyway, so names alone would not buy safety. Here the goal is readability without any change in behaviour. I'll also drop the using MIVOLOR.Properties directive. Nothing I touch refers to it, but I need to confirm that no other code in this file uses Properties before removing it, so the build still passes.

The existing edge cases stay exactly as they are, and I won't try to fix them in this pass. If no TabName row matches, Rows[0] throws. A stored key missing from the list leaves a DropDownList unselected. The ?? "" fallbacks on the parameters stay too. The comments describing both behaviours remain accurate, so they stay untouched.

Because this is a pure rename, a test should show that nothing changes. Loading a known template should still put its three stored keys into the combo boxes. Pressing OK after changing them should write the first, second and third selections to ClassKey1, ClassKey2 and ClassKey3 for that TabName, in that order, with no swapped columns.